The script-generation branches in this command's ToScript method use placeholder locals (p1, p2, p3, par) when they unpack the tuple parameter and build the argument string. Those names say nothing about what they hold. The script key names ("parameter", "value", "index", "isEnabled") already carry that meaning. Please rename the locals so a reader can tell at a glance what each tuple element is. The emitted scripts must stay exactly the same so that existing scripts still replay.

Today the method branches on the runtime tuple type: Tuple<string, object>, Tuple<string, object, int> and Tuple<string, bool>, with any other parameter throwing NotImplementedException. Each branch pulls the items into p1, p2 and sometimes p3. It passes them with a parallel array of key names to ConvertHelper.ToStringSeparatedByComma, stores the result in par, and hands that to ScriptManager.CreateScript with GetType().Name. The logic is fine. Only the names are opaque, and the same cryptic-local problem is being cleaned up in sibling commands (tu, nps, sss, tmp, cc).

The key-name arrays already say what each slot means, so I'll name the locals after them: parameterName for Item1, value for the object Item2, index for the int Item3, isEnabled for the bool Item2, and args for the assembled string. I'll use parameterName rather than parameter so the local doesn't collide with the method's own parameter argument. I'm deliberately leaving alone the key strings, the order of the object arrays, the branch order and the else/throw. Changing any of those would alter the script text or the dispatch, and existing scripts depend on that text. Collapsing the branches into pattern matching would also work, but it widens the change beyond a rename.

Because the work is purely local renaming, no callers change. A test should pin down the exact script text for each of the three tuple shapes, including the key names and the argument order. It should also check that an unsupported parameter type still throws NotImplementedException.